When a DownCast on TColgp_HArray1OfXYZ, or on the other wrapped Open CASCADE classes, does not match, it still returns a wrapper around a zero native pointer. Callers can't use a plain null check to test the cast. DownCast should return null when the cast fails.

Right now TColgp_HArray1OfXYZ.DownCast passes the result of the native TColgp_HArray1OfXYZ_DownCast call straight into the owning constructor. A wrapper comes back even when the native side gives a zero pointer. The comment above it says so, and the sibling classes carry similar comments. Callers then hold a non-null object that fails only once it is used. I want a failed cast to show up as null, the way "as" works in C#.

The fix is to store the native result in an IntPtr first. Then I compare it with IntPtr.Zero and build the wrapper with ownership true only when it is non-zero. The pending-exception check stays where it is. This is a generated pattern, so I apply the same change to every DownCast across the bindings: AIS_TypeFilter, Prs3d_PlaneAspect, GeomFill_LocationLaw, the Step classes and the others. I also replace the stale comments that describe the old behaviour. A test should check two cases: a mismatched Standard_Transient gives null, and a matching one gives a usable wrapper.